Saving a Czech OSS return (2021 form) from a user-defined template gives wrong XML when the template puts the supply rows, which come from a matrix, before the return's own part, or when the supplies take the year from the form after their matrix columns. The return's part has to keep its fixed values (OSS, DPH, year), and each supply has to appear exactly once.

In the column loop that fills a report row, sAttrIsSboMatrix is set when a mapped column reads from an SBO matrix. It is probably never cleared before the next column. After the loop, a row is added to the table only if sAttrIsSboMatrix is not "Y". A "Y" left over from a matrix table's last column can therefore carry into a later table such as VetaD, so its row with the fixed values is never added. I reset the flag together with sValue at the start of each column. Clearing it once per table would not fix the second layout, where the flag should follow the last column examined.

That reset opens the second case. When a matrix table like VetaA ends with a column that is not from the matrix (rok from CALLAZA_EZOR), the flag is now empty at the end. The generic insert then runs for a row the matrix handling has probably already added, which would duplicate a supply or make Rows.Add reject a row that is already attached. So I also require drVykaz.RowState to be Detached before adding it. I still need to check how the matrix path adds its rows.

The test runs both template orders on CALLAZA_FDOSSCZ21. It checks that VetaD carries OSS, DPH and 2024, and that VetaA holds exactly DE and AT, in that order.